Replies from the local PSXService on port 10004 are not recognised as indirect replies. The listener parses them as direct ActionMessage frames, so callers of SendIndirectMessage/SendDelimitedMessage against that service never get their reply string. The listener should treat port 10004 like the other indirect ports.

The listener decides per connection whether the link is indirect. It uses client.RemotePort. Ports 9009 and 9802 count as indirect, and so does any port matching Communicator.MyDevice.IndirectPort when a device is set. Every other port is read as the direct protocol, where each STX..ETX frame is an ActionMessage for the reply queue, except change notices, which go to the message processor. The local PSXService answers on 10004, and nothing marks that port as indirect unless it happens to equal the device's IndirectPort. That is probably not the case for a local service. So its replies go through the direct frame path and never reach the indirect reply handling.

Relying on MyDevice.IndirectPort doesn't work here: it belongs to the device, not to the service, and it can be null. The simplest fix is to add 10004 beside the other fixed ports in the `indirect` check. I'll also update the class summary to list it. A test should check that a connection whose remote port is 10004 yields the indirect reply string, while other ports keep their current handling.